Every F#-style union and record type in the view-model layer has its own long, hand-written ToString that builds a "%+A" PrintfFormat and calls PrintFormatToString. This is noisy, repeated and easy to get wrong. Each ToString should instead use one shared formatting helper, so that all these types format their debug text the same way from a single place.

Right now SearchVMSettings and SearchResultStatus each override ToString by creating a PrintfFormat with FSharpFunc, Unit and the type's own name as generic arguments, using "%+A", and then calling Invoke(this). The same boilerplate appears across the other ViewModel types: CalculatedShape, Paintable, LineData, MachineFigure, KDFontStyle, RefreshType and others. Each copy repeats its type name several times in the generic arguments, which makes copy-paste slips easy, and any change to the formatting would mean touching every copy. I'll send them all through one helper, FSUtils.ToStr.anyToString(this).

Keeping "%+A" inside each override would leave the duplication in place, so that option is out. The case tags and the comparison code stay as they are. Some doc comments mention "%+A", so I'll reword them to name the helper. Whether the helper's output matches the old structured text still needs checking, in particular that it shows the case name and the fields. A test should pin the ToString output of a few cases, for example AddQuestionsToSet and the _Searching/_Unfiltered statuses.